When the round ends, because the player dies or reaches the goal, the on-screen score label keeps showing instead of the Game Over screen with its New Game and Exit Game options. Starting a new game does not reliably bring the score back either. The display should follow the game state.

In ManagerScript, newGame sets currentState to gameState.inPlay and then returns every active enemy to its pool. gameOver only sets currentState to gameState.gameOver. Nothing tells hd, which probably draws the HUD and menus, that the state has changed. So the GUI keeps whatever it last drew, and it never swaps the score for the Game Over menu. The fix is to call hd.updateState(currentState) right after each assignment. I am pushing the state at the two points where it changes rather than having the HUD poll the manager every frame. That keeps one owner of the state, and there are only these two transitions.

A test should play a round, touch an enemy so the round ends, and expect "Game Over | Score: 0 | New Game | Exit Game". It should then click New Game and see the plain score "0" again. Separately, the enemy reset in Movement now re-enables the component and CharacterController collisions. That way an enemy thrown by a blast walks again when a later wave reuses it, and a test of its own should cover that.